When the main form loads, the Saldos and client-data screens are initialized before the menu options are registered. This should happen after all the options are in place and just before the initially selected screen is opened, so that initialization work runs against a fully built menu.

In the main form's setup, Saldos.Inicio() and DatosClientes.Inicio() are called right after the Saldos event handlers are attached. That is before any AgregarOpcion call registers Saldos, ReporteRecibos, the extractor, the invoices screen and the rest. If either Inicio touches the option list, the hosting panels or the shared state that AgregarOpcion sets up, it runs too early. The same applies to any handler that fires during initialization, such as Mensaje via MuestraMensaje. I think this is probably why the order matters, though I still need to look at what both Inicio methods actually do.

I'm moving both calls to after the selecciones array is built and before SeleccionaOpcion runs. The handlers are still attached first, and the chosen screen still opens after initialization. I prefer this to moving AddHandler or splitting the setup, because it only changes ordering. A test should check that the form opens with each selection flag set, and with none set, without errors. It should also confirm that Saldos and client data are loaded before the selected option appears.